The enemy smoke test, which spawns each enemy and hazard near the player and steps it for three seconds, covers only part of the roster. Scripts such as line_spark, c_sign, kakigohri, obake, shoteye, headroid, boxer, bomb, bon, dreameater, propera, stone_metal, presser, lasersite, fire_man, torch and blaze_panel are never run. For scripts that target the player, "it moved or spawned something" is too weak a check. A chaser that runs away, or a turret that fires backwards, still passes. The test should cover the whole roster and confirm that player-directed behaviour actually points at the player.

EachEnemyAndHazardMovesOrFires takes a space-separated list of script names and resets the engine for each one. It builds a still stage scene, makes a prefab with StageScene.Enemy for the type, and pulls an instance from ObjectPool half a unit right of and one unit below the player. It then steps 180 frames. The script passes if its position or scale changed, the Transform count grew, or (for pancher only) the pch child moved, and no engine errors were logged. This is a single, generic notion of "acted".

I want to add the rest of the enemy and hazard scripts, but many of them will not run on a bare prefab. obake, dreameater and bon look up an enemy_hp and a CircleCollider2D. c_sign needs a RectTransform. bomb needs a ParticleSystem, and stone_metal needs a ParticleSystem plus an itemin. shoteye_tama, headroid and awa_bullet need a circle collider. Special-casing each one inside the test would be messy. Instead I am giving StageScene an Enemy overload that takes extra part types and adds them inside the prefab-building scope. I am also adding a helper that does the same on a child object, which kakigohri's core needs for its spranim. A switch on the name then picks the parts.

Some scripts also hold references to other prefabs, so I set those with the reflection helpers from SceneKit. shoteye gets a shoteye_tama prefab as its bullet. boxer gets a tama with a Rigidbody2D. propera gets an array of awa. line_spark's receiver gets a tama child with a SpriteRenderer. Importing SceneKit statically pulls names into scope, so I alias Object to UnityEngine.Object to keep FindObjectsOfType unambiguous.

Anything carrying enemy_hp probably stays dormant until something activates it. So I point its mnb at the script, set maxhp to 3, and set a tiny slow so the bob stays low. I then send OnTriggerEnter2D with a box collider from an activator object. I still need to check that the enemy_hp side really keys on that name or tag. kakigohri only reacts to the player, so it gets the player's own collider as a trigger.

For the targeted scripts the check becomes specific. Chasers must end up more than 0.1 closer to the player in x than they started, and must face the player: localScale.x is 1 when at or right of the player, otherwise -1. For shooters, I record the Transforms before stepping and take the new, active Rigidbody2D objects as shots. At least one shot must fly toward the player's side, and its localScale.x must match the sign of its velocity. kakigohri passes when its core's local y drops below where it started. Everything else keeps the old loose test, with the count comparison now made against the saved list's length. The pancher child check still applies, and the same child variable now also holds kakigohri's core.

The test should catch any of these reversed. A chaser that drifts away or keeps the wrong facing should fail. So should a shot fired away from the player or with a flipped sprite, or a trap that never drops its core. Any logged engine error still fails every name. The spawn offset puts the player to the left, so the facing and direction checks have a definite side to agree with. If a new script throws on a missing component, that shows up as an error rather than silently passing, and that part then belongs in its switch arm.